When a tool change is being confirmed and another plugin event opens its own dialog, such as the air warning from button 128, the tool number the operator then types is lost. M500 asks the plugin for "start" and gets the other dialog's entry box instead. Asking for "start" before any dialog has opened also fails. M500 must always get the tool number that was accepted, and "start" should answer with an empty string until there is one.

CheckTool runs on its own thread but stores its dialog, result and text in the shared fields myform, dr and StrTool. The event handlers write to those same fields when they open their dialogs. So if a handler dialog opens while the tool entry dialog waits, this.myform ends up pointing at the handler's form. When the operator presses OK and CheckTool issues M500, Informplugin_event("start") returns that other form's dro. Also, if "start" arrives before any dialog has been created, myform is null and myform.dro throws.

I could lock around the handlers, but that would block them behind a modal dialog. It is simpler to make myform, dr and StrTool locals inside CheckTool. Then, just before UC.Code("M500") in both OK branches, I copy the accepted form into this.myform, because that is the place "start" reads from. In Informplugin_event I change the read to myform?.dro ?? "" and update the comment to match. The test runs the flow NO, YES, then raises button 128 while the entry dialog is still open and clicks OK on it, then types 12 into the entry dialog. It should check that M500 is issued and that "start" returns "12".